The connection code has several spots where a value goes into a local variable that is used once on the next line and never again. This holds for a command-argument constant, an exception message and a read timeout. It adds noise without adding meaning. The goal is to tidy these spots so the code reads directly, while every behaviour, message and argument stays exactly as it is.

In this file, three places use a local only to pass a value on. `argPackLen` holds `ARG_PACKET_LENGTH_NA` and is appended to `cmd`. `message` holds "Transfer interrupted" and is used to build a `CalrevelConnectionException`, which the code throws when `bytesReceived < fileLength`. `readTimeout` copies `this.READ_TIMEOUT` and is passed to `ReadDataBytes`. In each case I can use the value right where it is consumed. The string going to `WriteData`, the exception type and message, and the timeout all stay the same. The `ReadDataBytes` call stays inside the same try with an empty catch, so an empty array is still returned on failure. I am not turning the constant or timeout into parameters, because that would change meaning, not just layout.

The same cleanup applies in the sibling connection files, such as the modem hang-up check and the block header read, so the style stays consistent. No new test is needed. Existing tests on the command string and on the "Transfer interrupted" exception should still pass.